When the wave direction is reversed (a non-zero iDirect), GetWaveData returns the colour order backwards, but it also scrambles each colour, because the three bytes inside every colour come out reversed. Reversed waves should show the same colours as forward waves, just in the opposite order.

GetWaveData fills the shared 36-byte buffer ary with 12 colours of 3 bytes each. When iDirect is non-zero, it calls Array.Reverse on the whole buffer. That puts the colours in the opposite order, but it also flips the three bytes within each colour, so the first channel and the third channel trade places. The doc comment already says this happens. The result is wrong colours whenever the direction is reversed.

I keep the whole-buffer reverse and then reverse each 3-byte slice in place, using Array.Reverse(ary, i * 3, 3) for the 12 colours. This keeps the change small and allocation-free. I could instead copy colour by colour into reversed slots, but that needs either a temporary buffer or careful swapping, which seems unnecessary here. Because the buffer is still returned and reused on every call, the note about overwriting stays true, and I update the comment to match.

A test should check that, with iDirect set, the output is the forward output with colour i moved to position 11 − i and each colour's bytes left unchanged. It should also check that the forward case behaves exactly as before.